Several local names in the Android project are misleading or hard to read. In the activity that shows the offline-request dialog, the transaction and previous-fragment variables carry long names that do not fit the surrounding pattern. The alpha used to grey out the toolbar icons is called "twenty percent" when it is about 39% opacity. Other files have typos, doubled words and placeholder names. These names should say what the values are, so readers are not misled. Behaviour must not change: the same dialogs, the same alpha and the same request codes.

In this activity, two branches each build a dialog the same way. Each begins a FragmentTransaction from this.FragmentManager. It looks up any fragment tagged "dialog" and removes it, so two dialogs never stack. It adds the transaction to the back stack, creates a TidesAlertDialogFragment with NewInstance(null), and shows it under the "dialog" tag unless the activity IsFinishing. Both branches call the transaction offlineRequestTransaction and the old fragment prevOfflineRequest. EnableDisableButtons stores 100 in a local named TWENTYPERCENT. Its comment already notes that 100 out of 255 is about 39% and that the name does not match.

The cause is plain naming drift. The transaction names tie a general remove-and-show sequence to one use, and they differ from the ft and prev names that another activity's dialog code appears to use for the same steps. The alpha name states a wrong figure, so the next reader could "fix" the value to match the name. I will use ft and prev in both branches so the idiom reads the same everywhere. I will rename the alpha to disabledIconAlpha, which says what it is for, not a percentage. Once the name is honest, I can drop the comment sentence that apologises for it.

I thought about pulling the duplicated dialog sequence into a helper, since the code practically invites it. But that changes structure, and this change is meant to be rename-only so it is easy to review. The same goes for making the alpha a class-level const. Keeping it local limits the change to what is wrong. The value 100 stays, and so do all calls on navigation_delete and navigation_email.

The other files get the same treatment. In one adapter, temp becomes lines. A misspelled selctedValues becomes selectedValues. builder1 becomes newFragment. The lambda parameter port1 becomes port. devicedeviceAtlashighResDir becomes deviceAtlasHighResDir. DELETE_SELECTED_PORT becomes EDIT_USER_PORT_ACTIVITY_RESULT_CODE, because that request code only tags the launch of EditUserPortActivity and nothing is deleted through it. Its doc comment is trimmed to match. Every use of each name has to change along with it. Since each is local or private, the compiler will catch any I miss.

A test needs to pin down only that behaviour is the same. Showing the dialog twice should still leave one "dialog" fragment. Nothing should be shown while IsFinishing. With an empty notepad, both toolbar icons should be disabled with alpha 100. The user-port screen should still open EditUserPortActivity with request code 0.